Parts of the VPN service code carry redundant steps. The internet check assigns a placeholder value and then overwrites it at once. The DNS choice goes through a throwaway intermediate variable. The sorted server list names a generic type argument the compiler already infers. This noise makes the connection and server-list logic harder to read. Behaviour must stay exactly the same.

In the reconnect loop, `has_internet` is declared as true and then reassigned right away from `ApiService.Instance.ClientHasInternet().Result`. The initial value is never read, so I can initialise the variable straight from the call. The DNS block switches on `SettingsService.Instance.Malware` into a nullable `dnsValue` and then copies it into `dns`. I can have the switch assign `dns` directly as a `string?`. Anything that later uses `dns` in the config text may now see a nullable type. The values are the same as before, but I should check that it still compiles without new nullability warnings. In the sort-by-distance branch, `ToList<ServerModel>()` can become `ToList()`, because the element type is inferred as ServerModel.

None of this changes behaviour. The `.Result` blocking call stays as it is, since changing it is out of scope. A related update-channel switch in another file now uses named `ApiService.Channel` values instead of raw integers, as part of the same tidy-up. There is nothing new for a test to cover. The existing connection tests should simply keep passing, and the DNS choice for each Malware setting should still pick the same key.